This test class mixes four long happy-path round-trip tests with the focused failure-path tests: inpatient admission, change and rollback; discharge and its rollback; inpatient pre-settlement, settlement and rollback; and outpatient settlement. Each round-trip test chains several interface calls and checks exact popup text, database rows and grid fields at every step, so one unrelated change breaks a whole flow. The class should keep only the focused refusal, retry and upload-error cases, leaving the suite smaller and easier to read while those cases stay as they are.

The class now holds four tests that walk a whole business flow end to end. Admission_IsConfirmedChangedAndRolledBack admits patient Z21 through the Admit helper. It expects the single message "住院办理成功!" and an akc190 starting with "ZY". It then calls GetYb23 to change prm_aka130 to "22" and GetYb22 to roll back, expecting "住院办理回退成功!", an empty PRM_AKC190 on the grid row and no GZ_YBMAIN rows for Z21. A second GetYb22 must return false. Discharge_AndItsRollBack runs GetYb25 twice and GetYb26 once and expects exactly two messages. Settlement_PreSettlesSettlesAndRollsBack runs GetYb31, GetYb43, GetYb41 and GetYb42. It checks reimbursement 900 and self-pay 100 out of 1000, the zy_fzxxb amounts, a "JS"-prefixed PRM_YKA103, and that everything resets after rollback. OutpatientSettlement_SumsTheNamedFields runs GetYb48 and expects bxje of 40 from one prescription row of 50.

These tests are fragile because of how much each one carries. A single test asserts on the admission result, the change, the rollback and a second rollback, so a failure says little about which step broke. They also pin exact Chinese popup strings and field values across several tables. The other tests in the class, such as RefusedConfirm_CancelsTheTradeAndWritesNothing and the upload-error test, each check one outcome. The request is to keep only that kind of focused test here, so I am removing the four round-trip tests outright.

I considered splitting each flow into smaller tests, one per step, instead of deleting them. The steps depend on one another, though: a rollback needs a prior admission and settlement needs admission plus uploaded detail. Split tests would still have to rebuild the earlier steps through Admit and GetYb31, so they would stay just as coupled, only spread across more methods. Deleting them does what was asked. If single-step coverage is wanted later, it can be designed separately.

The four removals must not disturb the tests around them. The surrounding [Fact] attributes have to stay attached to the right methods: the attribute before each removed method goes with it, and the following test keeps its own. The remaining tests still use Ui.Messages.Single(), Main, MySql.GetDataTable and YhInterfac, so none of the usings that serve them should be touched.

Helpers are the loose end. Grid, Admit and HsFiel may have been used mostly or only by these four tests. I still need to check whether any remaining test calls them. If none does, they become dead code. An unused private method only draws an analyzer hint, not a build error, but leaving dead helpers conflicts with the aim of a smaller class, so I would remove whatever is truly unused. The same applies to any test fixture data seeded only for patients Z21, Z25, Z41 and M48. I will search for those identifiers before deleting anything.

No new test is needed for this. What I have to confirm is that the class still builds and that every remaining test runs and passes unchanged. That includes the refused-confirm case, which expects "住院结算不成功，请重试!" and no row in the uncertain-trade XML. It also includes the upload case, which expects "100条数据上传错误!" and a MESS of "明细重复上传" on the first row but none on row 100. If a remaining test turns out to rely on state left behind by a removed one, such as a shared admitted patient, it fails when run alone, and I would fix its setup rather than restore the round-trip test.